In the event-record view model, the code that writes the displayed alarms to an encrypted file and reads such a file back is buried inside the save and load command handlers. It can only run after a file dialog has been shown. The query completion handlers and the time-range validation also call `Application.Current` directly to marshal work and show message boxes. As a result, none of this logic can be exercised from a test or another caller without a running WPF application and a user picking files. Saving and loading should be callable with a plain file path, and query handling should stop depending on the application object directly.

Today the save command shows a dialog and then builds a `Func<bool>` lambda inline, and the load command does the same. That lambda holds everything else. For save, it writes the `params` element with the selected device, type, time range, count and query status, one `事件` element per alarm, the numeric `设备地址` mapping, and the `EncryptOldCfg` step before `File.WriteAllBytes`. For load, it runs `DecryptOldCfgFile`, parses every attribute, recovers `AlarmType` by substring, and sets `LoadFileName` and `Alarms`. Each lambda captures the dialog object and reads `savefiledlg.FileName` or `openfiledlg.FileName` directly. Because of that, the only way to reach this logic is through the dialog.

I want two public methods on the view model: one taking a file name for saving, one taking a file name for loading. Each keeps its existing try/catch, logging and `true`/`false` result. The command handlers stay as they are, except that the lambda becomes a one-liner calling the method with the dialog's file name. The async wiring stays unchanged: `BeginInvoke` with `SaveEventsComplete` and the path as state for save, and `LoadEventsComplete` for load. I prefer a simple move over restructuring, such as returning a parsed list instead of assigning `Alarms` inside. This way the behaviour callers see does not shift. For example, a failed parse still leaves `Alarms` and `LoadFileName` untouched, because both are assigned only after the loop.

The query completion callbacks and the time validation in the query command hit `Application.Current.Dispatcher.BeginInvoke`, `MainWindowViewModel.ShowMessageBox(Application.Current.MainWindow, ...)` and `CommandManager.InvalidateRequerySuggested` directly. I'll route these through `UIHelper` in the `Util` namespace: `BeginInvoke`, `ShowTips` and `InvalidateRequerySuggested`. The same pattern is being applied in the recording-file view model, so the two stay consistent. The point is a single seam where dispatching and prompts can be handled when no application is running. What `UIHelper` does in that case still needs a look. The message texts stay the same. The outer catch blocks in the save and load commands keep calling `ShowMessageBox`, since those paths still sit behind a dialog anyway.

Some edge cases carry over unchanged. `SaveEvents` still reads `Alarms`, `SelectedFan`, `SelectedType` and the date fields when it runs, not when the user clicked. `LoadEvents` still sets `QueryDevice`, `QueryEvents`, `QueryTime`, `LoadFileName` and `Alarms` on the calling thread. When it runs on the pool thread, property-changed notices fire off the UI thread, as they did before. `SaveEvents` dereferences `SelectedFan.Name`, so a direct caller must have a fan selected. Otherwise the resulting exception is caught and logged, and the method returns false. The file name is still taken after the last backslash. A path with no backslash yields the whole string.

I need a `using` for the `Util` namespace. I also need to confirm that `UIHelper`'s `BeginInvoke` accepts a parameterless lambda, because the closing `}));` becomes `});`. The method names must not clash with anything already on the view model.

Tests should pin down several things. A save followed by a load of the same path should reproduce each alarm's index, fan name, description, detail, times, code, source and visibility. `AlarmType` should come back as 故障, 告警 or 事件 from the description. `LoadFileName` should be the segment after the last backslash. A file with a non-numeric `序号`, a bad `事件代码` or a bad `是否可见` should return false and leave the previous `Alarms` in place. A file that cannot be decrypted should return false rather than throw. For the query path, a start time later than the end time should restore the previous query texts and return without sending a request.